Tests that share the running app helper break once another test in the same collection switches the phone to its own app and data folder. Start only runs the first time and returns early after that, so later callers assume their app is running when the phone may be on a different app's data, or have no activities at all. The backend should still start only once. Each call should bring back this helper's app on its own data folder whenever it is not the one currently running, so tests can run in any order.

Right now Start guards everything on _server being null. The first call creates a temp root, seeds and starts the backend, sets ApiUrl, points Host.DataDirectory at the root's "phone" folder, and then goes on to set the environment and launch the app. Every later call returns at once. That is fine while this helper is the only user of the phone. It fails once another test in the collection has pointed Host at its own data folder or finished the activities. Our callers would then run against the wrong app state, with nothing to detect it.

I'm splitting the two concerns. Backend startup stays once-only inside the null check, and it now also records the full phone path in a new _phone field, since the root is only known there. The early return becomes a check on the app itself: return only if Host.DataDirectory equals _phone and Host.Activities has entries. I use Path.GetFullPath so the comparison with the assigned directory is exact. Otherwise I tear down whatever is running first. I pump Host.FinishAll so the activities close on the main thread, then clear the process user with AppConfig.SetUser(null). That call is guarded by AppConfig.FileSystem being non-null, because on the very first start nothing is configured yet. After that the existing relaunch path runs with DataDirectory set to _phone.

I still need to confirm that the rest of the launch code is safe to run more than once: the environment variable, the files folder paths, and the activity start. A test should start this app, switch the phone to another data folder, and call Start again. It should then check that DataDirectory is back to _phone, that an activity is alive, and that ApiUrl is unchanged, which shows the backend was not rebuilt.